When activating an in-situ audiometry controller fails, the controller stays registered for that session and port. A retry then fails with "already running", and tone and talk-over calls still find the broken controller until someone calls deactivate. A failed activation should leave nothing registered, so a retry works.

Right now CreateInSituController registers the controller in the controllers map before ActivateAsync runs. The existing comment spells out what happens when activation throws: the entry stays. After that, a second ActivateAsync on the same key throws "already running", and tone and talk-over lookups resolve a controller that never became active, until DeactivateAsync removes it. The cause is simply that the failure path has no cleanup.

I could move registration after activation, but CreateInSituController registers as part of creation, and other code may rely on the entry existing during activation, so I'd rather not reorder. Instead I'll wrap just the ActivateAsync call, remove the entry via TryRemove with GetKey(sessionId, port) on any exception, and rethrow. That way the existing OperationCanceledException handling and other catches downstream still see the original exception. The removal happens while syncLock is still held, so no other caller can act on the half-registered entry in between. I'll update the comment too. Whether the failed controller itself needs disposing probably still needs a look. A test should make activation throw, then check that the key is gone, that tone and talk-over calls don't find it, and that a second activation succeeds.